Debtor items for agent bookings no longer come back as a single line per booking, because a booking's commission is now listed apart from its amount. Tests that expect exactly one item per booking therefore break. They should keep checking what the agent owes for the booking.

In the scheduler test, the code picks the one debtor item for the booking with Single(p => p.Fk_Tourbooking == bookID) and asserts its Amount is 102. Another test in the change expects a booking at a commission rate to list its value, the agent's commission and what is left to invoice as separate figures (240, 24, 216). So a booking probably has more than one posting, and Single would throw or fail. What matters to this test is the net amount the agent owes. I filter with Where and compare the Sum of Amount with 102, so the check holds however the postings are split.

Tests in other files make the same switch. One of them takes the account from the first item, which assumes every item for a booking shares an account. That is probably true and still needs a look. The booking dataset check on the account name stays as it is.